In the trade or sale logic, the step that detaches a given item and then saves or deletes the source item sits crammed onto a single line with inline braces. That makes it hard to read, review and set breakpoints on. It should be reformatted across lines, with behaviour unchanged.

Right now the code checks `give != item.Item` and runs two statements inside a braced block written on one line. First it sets `give.Key = 0`. Then it calls `ItemService.Save(item.Item)` if `item.Item.Lot > 0` and `ItemService.Delete(item.Item)` otherwise. That one line packs a condition, an assignment and an if/else together. It sits between the cell-change sends and the `CharacterService.ChangeCen` calls, where it is easy to misread which statements the condition guards. The bug is readability, not logic.

I'm only splitting the block into a multi-line braced form with the if/else on separate lines. Every statement stays in the same order and under the same condition. I'm keeping the braces rather than dropping them, because the body has more than one statement. Nothing else has to change. Behaviour should be identical, so existing trade tests ought to still pass. A test worth pinning down is that a partial-lot transfer saves the remaining item and a fully consumed lot deletes it.